The code is full of local booleans that only alias a literal: `back`, `truth` and `falsee` in this class, plus `backwards`, `forward` and `backward` in the calculation class, and a `const bool True` in the text formatting code. Conditions are then written against these aliases. Some of the names are misleading. In `getinactivecount` and `storeinactive`, for example, `back` has nothing to do with direction, and `back != backwards` means "moving forward" only if you remember that `back` is always true. I want these conditions to read plainly, with exactly the same behaviour.

Many methods in this class open by declaring `bool back = true` or `bool truth = true`, and `iscorrectpos` adds `bool falsee = false`. These values are never reassigned; they are only compared against. So `backwards == back`, `boxnumbers == truth` and `same(...) == truth` are all comparisons against the constant true, and `return falsee` is simply `return false`. The trouble is that the reader has to track these aliases. The worst case is `getactivetotals`. There the forward branch is guarded by `back != backwards`, which only makes sense once you know `back` is true and therefore the guard means `backwards == false`. The second loop in the same method is written the other way round, `backwards == back`, so one function uses two styles for the same question.

My plan is to drop each alias and substitute the literal it stands for. `back != backwards` becomes `backwards == false`. `backwards == back` becomes `backwards == true`. The two `!= back` tests in `storeinactive` become `!= true`. Every `== truth` becomes `== true`, and the returns in `iscorrectpos` become `true` and `false`. The other files get the same treatment. `calculate1` uses `rev == backwards`, where the local is true, so it becomes `rev == true`. `calculate2` and `calculate4` use `rev == forward`, where the local is false, so they become `rev == false`. `calculate7` uses `== backward` with a true local. `showinventory` uses `True`.

I could go one step further and write `if (backwards)` or `if (!same(...))`. That is tempting, but the surrounding code already writes `backwards == false`, `boxnumber == true` and `same(...) == false`. Keeping the explicit comparison matches that existing style. It also keeps each edit a mechanical one-token substitution that is easy to check by eye. Further simplification can come later as its own cleanup.

The main risk is getting the polarity wrong on a single line. The inequality in `getactivetotals` is the one that needs care. With `back` fixed at true, `back != backwards` holds exactly when `backwards` is false. So the forward sum1 path still runs for forward packs, and the multiply path still runs for backward ones. In `calculate2` and `calculate4` the alias held false rather than true, so those spots must become `== false` and not `== true`. Removing a declaration while a use remains would fail to compile, which gives me a safety net for missed references. It gives no protection against choosing the wrong literal, though, so I check each replacement against the value the alias held.

Nothing outside these method bodies changes. Signatures, file names passed to `FilePath.Get`, the position arithmetic and the messages written to `savestats` all stay as they are. The `try`/`catch` in `iscorrectpos` still returns false on any exception. Its bound test, `pos + 1 <= end && pos >= StartPosition`, is not touched.

Since behaviour must be identical, tests should pin the branches whose guards are being rewritten. For `getactivetotals`, use one ticket list with `backwards` false and one with it true. Check that the totals differ in the way the sum1 and multiply formulas predict, both when `NewPosition` is empty and when a pack is absent from it. For `iscorrectpos`, cover a position just inside the upper bound, one at it, one below `StartPosition`, and one that makes the data lookup throw. `storeinactive` should still list only inventory packs that appear in neither the active list nor start. `calculate7` should still return true and clear count.txt when its flag/counter pairs match.